Several local variables in the native-interop wrappers have opaque or misspelled names. The out-parameter from API.getTotalTransform is called ntmxs, and the index returned when adding a polyline point is called retj. Sibling code has similar typos, such as tootIndex and fripM. These names make the wrappers hard to read and review. They should say what the values are, with no change in behaviour.

In this file, two wrappers take the out value of API.getTotalTransform as ntmxs before turning it into a Matrix4x4. One returns it directly; the other, in a loop, adds each result to a list. The polyline refinement wrapper takes the out value of API.addPolylinePointI as retj and casts it to int for the task result. None of these names tells a reader what the value holds. I am renaming them to transform and index. Each one is a local declared with out var and used three or four lines later, so the rename is contained and cannot change behaviour. The FailTaskIf checks, the nameof arguments, and the early returns stay the same. That matters most in the loop, where the first failure must still end the task without setting a partial list.

I am keeping this to a rename and not reshaping the helpers, so the review stays trivial. The same cleanup goes into neighbouring files for consistency: tootIndex becomes toothIndex, fripM becomes flipM, help becomes bytes, and metrix becomes request. No new test is needed. The existing tests of these task results should still pass, and a successful compile is enough proof that every use was renamed.